The link dialog in the FormattedLinkLabel designer builds an opening anchor tag from the URL and tooltip the user types. If either contains a double quote or angle bracket, the tag breaks and the formatted text is malformed. Typed values should reach the markup intact.

Today the property getter puts `txtURL.Text` straight into `href="..."`. When the tooltip text has any non-whitespace, it also puts that text straight into `title="..."`. A double quote in either value ends the attribute early, and a `>` can end the tag. Whatever follows then becomes stray markup or a malformed tag. The check on `toolTiptext.Trim().Length` only decides whether a title goes in. It does nothing to the characters inside it.

I'll HTML-encode both values with `System.Net.WebUtility.HtmlEncode` before formatting them in. That escapes quotes, brackets and ampersands. I prefer this to stripping characters or rejecting input, because the user keeps what they typed. The empty-tooltip condition and the closing `>` stay as they are. One thing I still need to check is whether the formatted-text parser decodes entities in attribute values. If it does not, an `&` in a URL would come back as `&amp;`. A test should build a tag from a URL and a tooltip that contain a quote and a `>`, then confirm the tag parses whole and the values round-trip.